Laying a path with the road or rail tool and accepting it gives a different result from laying the same pieces one at a time. While the tool is still active, each accepted piece can join the tool's planned tiles instead of the pieces already built, so rail shapes can come out wrong. Each piece's saved data is also written at its own accept, before its later neighbours exist, so a saved track goes stale. Closing the tool can also upset the menu's own accept or reject. A dragged path should connect, save and close exactly as pieces laid one by one do.

The accept in PathTool walks assetTiles, creates a building for each valid tile that is not already built, and calls OnAccept on it. OnAccept writes the piece's saved data when serializeObject is set. Throughout that loop ms_instance still points at this tool. The joining logic probably consults the active tool's planned tiles, so a piece's neighbours come partly from the plan rather than from the real pieces; going by what the accept has to guard against, a planned tile then counts only at the path's ends. My fix is to clear ms_instance, if it is this tool, before the loop. Then every piece joins only the pieces accepted before it, which is the one-by-one behaviour. I need to check that nothing else in the loop relies on the tool being the active one.

Clearing the instance does not fix saving. A piece accepted early has already written its data before later pieces join it, and neighbours just off the path change too. After the loop, and only when the asset is serialized, I save again every piece of the same asset on each path cell and on its four neighbours (±1 and ±ColumnsEx). I bound the indices to the cell array and use a set so no object is saved twice. Near the ends of a row, ±1 wraps to the next or previous row, but that only costs an extra save of a same-asset piece, so I accept it. The road tool's serializeObject is false, so this does nothing for it.

On close, the tool's own building is removed from buildingList, but m_tempBuilding must stay set. The menu's accept or reject that closes the tool still reads it, so that line has to go. Tests should lay rails by drag, reopen the tool from a tap on a rail, and compare each track's SaveToString with what one-by-one laying gives. They should also check road counts and costs and that no tool is left open.